When a message is deserialized into an instance whose repeated fields (pet growths, right question ids, talents) are null, the elements read from the wire are lost. The fields stay null and the parsed data disappears. Decoded objects should carry every repeated element they were sent.

In the deserializers for the growths, rightQuestionIds and talents fields, the code reads the instance's list into a local such as newLocal5. If the local is null, it creates a fresh List and then fills it with the decoded elements. That new list is never stored back on the instance. When an object starts out with a null list, which is probably the normal case for a new instance, every decoded element goes into a list that nothing references. The field stays null after decoding. For rightQuestionIds the packed form and the one-varint-per-header form both feed the same local, so both lose their data.

The smallest fix is to assign the new list to the instance field as soon as it is created, inside the null check. When a list already exists it is left alone, so appending to a list the caller set up beforehand still works. I could instead assign the field after the read loop, but assigning straight away also covers early exits from the loop. Other generated readers with the same pattern probably need the same fix and are worth checking.

Tests should decode messages with several growths, talents and rightQuestionIds into fresh instances and check that counts and values match. rightQuestionIds needs both the packed and the unpacked encoding. Another case should confirm that a list set before decoding is appended to, not replaced.